Logging setup across the codebase identifies each process to DebugLog and UsualLog with bare numeric casts such as (ProcID)6, so nobody reading the code can tell which process a log belongs to. The process identity should be written by its named ProcID member, with logging behaviour unchanged.

In this static initialization, both loggers are built from a raw cast, (ProcID)6. DebugLog is created with the PVM report and debug log resources, and UsualLog is created in its own try block, where a PvmLogException is caught without stopping initialization. The cast compiles and works, but it hides which process the logs are attributed to. The enum already has a name for that value, and in this file it is ProcID.PMGR. I use the existing member rather than a local constant or a comment, because the enum is already the type the constructors take and is the single place where these IDs are defined.

The value must stay the same, so before I swap the cast I confirm that PMGR really equals 6. The same cleanup belongs in the other logger setups: 21 becomes StorageProvider, 24 becomes PROCID_PRVSNINTEGRATE, and 15 becomes Provider. Any remaining numeric ProcID casts still need a search. A test should check that each named member keeps its numeric value, so existing log files and process tagging do not change.